The program list treats an entry whose installer left no uninstall command as healthy, even though it cannot be uninstalled. That entry should be flagged as broken with a clear reason, just like a missing or unreadable uninstaller. Separately, leftover scanning misses scheduled tasks whose action is written with environment variables such as %ProgramFiles%. Those tasks run from the program's folder but are never offered for cleanup after uninstall. Both gaps leave users with misleading health information or stray leftovers.

Right now `BrokenReasonOf` in `ProgramFacts` returns null straight away for `AppSource.Store`. It then switches on the uninstall command's kind, with cases for `Unparseable` and for a rooted `Executable` that does not exist. An app whose command kind is `None` falls through with no reason. So the bare `App()` in the test passes as fine, and nothing tells the user the entry has no way to be removed. I will add a `None` case with the message "The installer recorded no uninstall command." I will also drop the Store early-out, because Store packages are removed by package name under their own command kind, so the kind switch alone decides. The old test line that built `App(source: AppSource.Store)` with no command and expected no reason can no longer hold, since that app now has kind `None`. I will fold the size check and the new reason into one assertion on the bare app.

For leftovers, services and tasks are matched with `Mentions`, a text check against the install folder. A task action like `%WIP_TEST_VENDOR%\check.exe` holds the raw variable, so it never contains the folder path. I will resolve the command's target through `Footprints.CommandTarget` and test containment with `Footprints.IsInside`. This probably also stops a sibling folder that only shares a name prefix from matching. I still need to check that `CommandTarget` expands variables, and whether it can return null for odd actions, because the callers assume it cannot.

The tests should pin the exact `None` message and `SizeSource.Unknown` on the bare app. They should also set a process environment variable to the vendor folder and check that a task whose action uses it is found at `ScanLevel.Moderate`.